When the MT4 initialise helper hits an exception on its background thread, such as when the data path points at a file and no folder can be made there, the helper never reports completion. Callers then wait forever. It should instead finish unsuccessfully with a non-empty error. Each copy's cleanup check should also judge only that copy's own errors.

Right now Execute starts a thread that calls Initialise() with nothing around it. If Initialise throws, for example because the data path is a file and the folder cannot be made, the thread dies. Complete() is then never called, so `complete` stays false and a caller polling for it hangs. My fix is to wrap the call in a try/catch inside the thread lambda. The catch appends the exception message to `_error` and then calls Complete(), so the helper reports failure instead of hanging. I am not adding checks before each filesystem call, because one catch at the thread boundary covers every failure path. Complete() probably leaves `_success` false, but I still need to confirm that.

Inside the per-copy loop, the break tests `_error.Length > 0`. Any error logged before that copy therefore counts as a cleaning failure for it. I will record `_error.Length` at the start of each iteration and break only if it grew. I will also dispose the Process `p` after its wait loop, and the same goes for the other helper after WaitForExit. The test should run both a never-run terminal and a file used as the data folder, and assert that each one completes, fails, and reports an error.